Dynamic tooltips are recycled, and a recycled one keeps parts of what it showed before. If a tooltip with two button icons is hidden and the same tooltip item then shows one with a single button, the second icon is still visible. Worse, the item stays tied to the old tooltip's text. When the language changes, it can overwrite the current label with the old description. Players see wrong prompts, such as an extra key icon or an "Ignite" hint on a door. A reused tooltip should show only its own buttons and its own text.

In TooltipUIItem.Setup, the item stores the new TooltipMetadata and loops over its Buttons. For each one it sets the sprite on the matching entry in _tooltipUIIconImages and activates it. Then it subscribes LocalizedDescription_StringChanged to the new metadata's LocalizedDescription. Nothing ever turns off icon images beyond the new Buttons.Length. Nothing removes the handler from the previous metadata's LocalizedDescription either. So an item that is set up a second time keeps the stale icons. It also gets a text update whenever the old tooltip's localized string changes, and that can overwrite the current label.

I'll fix this inside Setup, because it is the one place that sees both the outgoing and the incoming metadata. Before replacing _tooltipMeta, I unsubscribe from the old description. I guard this with a null-conditional check, because on first use there is no previous metadata. After the activation loop, I deactivate every remaining icon image from Buttons.Length up to the end of the array. Unsubscribing on hide would also work, but it depends on how the controller hides and reuses items, and I would still need to look at that. Doing it in Setup covers reuse no matter how the item got there.

The test should reproduce the real sequence of events. It builds a TooltipUIController whose side and dynamic prefabs are a TooltipUIItem with two icon images and a text label. It broadcasts MessengerEventTooltipDynamic to show and hide a two-button "Ignite" tooltip on a rocket, then shows a one-button "Open" tooltip on a door. It then simulates a language change by changing the table entry reference on the old tooltip's LocalizedDescription. Finally, it checks the item under the Dynamic parent: only the first icon must be active, and the label must still read "Open". That one test covers both the stale icon and the stale subscription.